The submit handler that turns ticked entries into the options string routes every item access through a dynamic cast of Getchecklistbox. It also keeps the result in a variable named progop, which says nothing about what it holds. Both make the handler hard to read and check. The handler should read clearly, and its output must stay exactly the same.

Right now submit_Click loops over listofcallsavailable.Items by index. For each entry it checks and reads through ((dynamic)Getchecklistbox). Every ticked entry goes into checkedsetsandparms and is also appended to progop as "," plus its text. That gives a leading comma, as in ",A,B", or "" when nothing is ticked. The result is passed to WriteOptionsSelected, and then MakeCallAndUpdate runs. The loop bound already uses listofcallsavailable directly, so I'll call GetItemChecked and Items on that control with static types. Going through the dynamic property is late-bound, and if Getchecklistbox ever returned a different object, its indices could drift away from the bound. Getchecklistbox is probably used elsewhere, so I'll leave it alone and only stop using it here.

I'll rename progop to selectedOptions. The existing comments already describe its format, and I'll keep that format on purpose, including the leading comma and the list-order iteration. Whatever parses the saved options probably depends on it. A test should tick a couple of items and check that ",A,B" is written, and that "" is written when nothing is ticked.